When the starship enters a new nebula while the camera effect from a previous nebula is still fading out, the old effect stays bound to the earlier nebula. The new nebula's effect never takes hold. Entering a nebula should always apply that nebula's camera effect, starting from a properly restored camera.

Right now the code looks up the NebulaCameraEffect component on the starship camera and adds one only if none exists. The comment says plainly that an existing effect keeps its earlier binding. So if the ship leaves one nebula and enters another before the old effect has finished and removed itself, the lingering component stays tied to the old InsideNebula. The new nebula gets no effect of its own.

My fix is to check the existing effect's InsideNebula against the current insideNebula. If they differ, I remove it with DestroyImmediate and clear the reference, so the existing null check adds a fresh one. I use DestroyImmediate rather than Destroy because Destroy is deferred to the end of the frame. The old component would then still be present when the new one is added, and I expect it restores the camera's state when it is torn down, which probably happens in its OnDisable or OnDestroy. That needs a check. Re-binding the old component in place is the other option, but it would probably skip that restore step and keep any half-finished fade state.

If the same nebula is re-entered, the effect is kept as it is. A test should re-enter a second nebula mid-fade and check two things: that exactly one effect exists, and that it is bound to the new nebula.